The Harmony patch classes for the cauldron and furnace are hard to read. Local variables have generic names such as `component`, `componentInParent`, `array`, `num`, `text`, `text2` and `inventoryCell2`, which say nothing about what they hold. One prefix is named `processPrefix` even though it patches `AddMaterial`, and another is spelled `updateCrafttablesPrefix`. Anyone reading or extending these patches has to trace each variable back to where it is assigned. The code should use names that describe their contents, across the patch classes and the upgrade UI code, while the runtime behaviour stays exactly the same.

Each prefix in the cauldron patch class starts by fetching the `UpgradableCauldron` from the parent hierarchy of the `CauldronSync` instance. The `AddMaterial` prefix stores it in `componentInParent`. The `UpdateCraftables`, `UseFuel` and `Update` prefixes store it in `component`. The variable is then used for `processing`, `currentProcessTime`, `timeToProcess` and the level's `processFactor`, `speedFactor` and `fuelFactor`. A generic name makes it hard to see at a glance that these are per-cauldron upgrade values and not something belonging to the sync object.

The method names have their own problems. `processPrefix` is attached to `AddMaterial`, so the name points at the wrong target. `updateCrafttablesPrefix` has a typo next to `UpdateCraftables`. Harmony finds these methods through the `HarmonyPatch` attribute, not through the method name, so I expect renaming them to leave patching unchanged. It is still worth checking the whole project for any reflection or string reference to these method names before relying on that.

I will name the local after the thing it holds: `cauldron` here and `furnace` in the furnace class. The two files mirror each other, and that symmetry should be kept. The methods become `addMaterialPrefix` and `updateCraftablesPrefix`. I considered inlining `GetComponentInParent` at each use, but several prefixes read the cauldron many times. A single lookup stored in a well-named local is clearer and avoids repeated hierarchy walks. I will not touch the control flow, including the early `return false` when not processing and the `return true` path in `updatePrefix`, because the goal is readability only.

Some things must stay the same for behaviour to be preserved. The cells indices stay at 5 for the cauldron output and 2 for the furnace output. The `ClientSend.ChestUpdate` calls are unchanged. So is the fuel logic: the check of `currentUses` against `-fuel.maxUses * fuelFactor` and the processing-time division chain. In the other files the same cleanup applies. In the sphere-cast hit code, `num` and `array` become `range` and `hits`. In the raycast UI code, the hits array, the upgrade and repair label strings, and `inventoryCell2` get descriptive names. Renaming `inventoryCell2` to `inventoryCell` is only safe if no other variable called `inventoryCell` is in scope at that point. Otherwise C# will report a conflict, so I need to check the enclosing method.

I have looked for edge cases. Null handling stays as it is: none of the prefixes currently guard against a missing upgradable component, and a pure rename neither adds nor removes that risk. The lambda parameters `x` and `y` in the sort comparators are conventional and can stay. Every reference to a renamed local must be updated inside its own method, or compilation fails, so the compiler will catch any occurrence I miss.

For verification, a build is the main check. Beyond that, a quick in-game run should confirm that all the cauldron and furnace prefixes still apply. Upgraded cauldrons should still produce `processFactor` items per add, process faster by `speedFactor`, and burn fuel according to `fuelFactor`. The progress bar should still fill as before. The upgrade and repair prompts should still show the same text when looking at an upgradable building. Any test should pin down that the patch targets resolve to the same original methods after the rename.